The tutorial-seen flags in the player profile are hard-wired to six entries. The array is allocated with six slots, save and load read and write six values, and the reset and mark-all-seen loops also stop at six. Adding a tutorial to the game means finding and editing every one of these spots, and missing one either leaves the new tutorial untracked or causes an index error. The number of tracked tutorials should follow the game's tutorial list automatically, so that adding a tutorial needs no edits in the profile code.

PlayerProfileManager keeps m_TutorialSeen as a bool array. It is allocated with a literal 6, and four loops walk it with the same literal: ReadSeenTutorial, WriteSeenTutorial, the reset routine that sets every entry to false next to the "Cinematiques" comment, and the routine that sets every entry to true. The literal is repeated in five places. If the tutorial list grows, any place left at 6 makes the array and the loops disagree, so indexing a new tutorial can throw, or its flag is never saved. That drift is the real problem.

I want one authoritative count. GameEnums.TUTORIAL probably has a COUNT sentinel at its end, and cast to int it gives exactly the number of tutorials, so I use (int)GameEnums.TUTORIAL.COUNT for the allocation and in every loop bound. I prefer this over a local ELEMENT_COUNT-style constant, because a local constant would still have to be kept in step with the enum by hand. I also prefer it over m_TutorialSeen.Length in the loops. Reading the count from the enum everywhere keeps the serialized size tied to the enum's definition, not to whatever array the object happens to hold. Before relying on COUNT, I need to check that the enum's values are contiguous from zero and that COUNT is last.

Save files are the main edge case. Right now COUNT probably equals 6, so the on-disk format does not change. Once the enum grows, though, an older save holds fewer bools than ReadSeenTutorial expects. That will need a version check or a migration, and it is worth a look before any tutorial is added. A test should assert that the array length equals the enum count and that writing then reading a profile round-trips every flag.